The clone-database page no longer compiles or behaves consistently with the rest of the GUI, and other pages are in the same state. It still uses old method names for getting the DB context and running use cases. It also reads the local SQL Server connection in its own way. Cloning should follow the same conventions as the other pages. It should take its local connection from the one the CLI's configurarConexaoLocal saves. When no connection is configured, the user should get a clear message.

Today ClonarBancoPage opens its context with ObterDBContextGui().Obter(). It runs CriarBancoFilho through Executar and gets the local connection from ObterDadosConexaoSqlServerLocal().Obter(). Across the GUI these names have drifted, with Obter, Exec and Executar all in use. I am standardising on Executar for ObterDBContextGui. That method now builds the context from the intranet access data tied to the logged user's token, and takes the catalog name from BRIMERIX_DB_NAME. Use cases are invoked via _. The page must follow, or it stops building.

For the connection I use DadosConexaoSqlServer.ObterDadosConexao(), like AlterarBanco, rather than keeping a page-specific reader. It reads what configurarConexaoLocal saved. When nothing is saved, it throws with a message pointing to that command, and the existing catch handles that. CriarBancoFilho's input stays the same. RBang still turns a failed result into an exception. A test should pin that an unconfigured connection fails with that message rather than a null reference.